Converting a configuration copies each macro only as its key and description. Its confirmation requirement, multi-function action and macro group are lost, and so are its options, which are the device actions the macro runs. After a conversion every macro is empty. Macros should carry over whole, with their options pointing at the converted devices.

Today Run creates a new DbMacro for each source macro through NewMacro with only the old description, then records a MacroConversion. The doc comment says there is nothing else to map, but the source macro also has RequireConfirmation, MultiFunctionAction and MacroGroup, plus a list of options that SourceDb.GetMacroOptionList returns by macro key. I will copy the three settings onto the new record and store it with WriteMacro. Then I will walk the old macro's options. Each option names a device by network, node and point address, so I resolve it through DeviceConversions.GetValueOrDefault and create the option with NewMacroOption against the new macro key, the converted device's address and the original MacroAction.

I am reusing the device lookup that already exists and not re-deriving addresses, so options follow whatever the device conversion decided. If a device was not converted, the lookup gives null, and I skip that option rather than point it at a device that does not exist. I will update the doc comment to say so. A test should convert a macro with two options, one on a mapped device and one on an unmapped device. It should check that the settings are copied, that one option is written with the new address and the same action, and that the other is dropped.